UnityCallbackService builds and tears down its hidden host GameObject with its own copy of the logic CoroutineService uses: hidden from the hierarchy, kept across scene loads in play mode, destroyed in a mode-appropriate way. The two copies can drift apart. Both services should share one definition of host lifecycle so they stay consistent.

The UnityCallbackService constructor creates a GameObject named after the service. It sets HideInHierarchy, calls DontDestroyOnLoad only when Application.isPlaying, and adds a CallbackHost. On teardown it calls Destroy in play mode and DestroyImmediate otherwise. CoroutineService carries the same creation steps inline when it ensures its host, and it already has a private DestroyHost. Two copies of these edit-mode/play-mode rules are a maintenance risk: fix one and the other silently differs.

I'll pull the creation into a generic internal static CreateHost<T> on CoroutineService, constrained to MonoBehaviour, and make DestroyHost internal. UnityCallbackService then calls both helpers and no longer needs the Object alias. I'm keeping the helpers on CoroutineService rather than adding a new utility type, since that class already owns DestroyHost. Behaviour should stay identical. A test should confirm the host is hidden, carries the right component, and is destroyed in both edit and play mode.